Loading agencies and agents from the remote results does not reliably fill the tables: each returned item should become one row with its values in the matching columns. The program needs to start cleanly with its data in place, including when run under the new automated tests.

Both loops here walk an enumerator and hand enumObjects.Current straight to Rows.Add on AgencyTable and AgentsTable. Current is typed only as Object, so the compiler cannot tell whether it is a DataRow or the values array. The choice between the Add overloads then probably falls to late binding at run time. There the item array may be taken as one single value rather than as the list of column values, or the call may fail outright. The same pattern sits in the data-processing module, where AgentsEnum.Current is added after the Agent_ID check, so that call needs the same treatment.

I am casting Current to Object() at each call. That fixes the overload at compile time and passes the item's values as the ParamArray. Building a row through NewRow and setting ItemArray would also work, but it is more code for the same effect. If an item is ever not an Object(), the cast throws InvalidCastException instead of silently storing a wrong row, which I prefer. A test should start the main window and check that it comes up with its settings and data. Ideally it also checks that loaded rows carry separate column values, for example that Agent_ID holds column 1 of the item.